Changing a connection setting makes the driver link to the strip again, but the strip does not reliably come back paired the way the current configuration says. With native power switched off, a relink should pair the strip as relays. Users expect configuration changes to take effect without re-adding the device.

Today each CPLLCIOItem records a Step. In addItem it is set to the last entry of Steps, or to null when Steps is empty. That stamps every item with whatever step happened to be current when it was added. On a relink, the items are probably rebuilt while Steps still holds state from the first link. So the step an item carries likely reflects the earlier session, not the settings just applied. Nothing should depend on that stale value. I am dropping Step from CPLLCIOItem and no longer filling it in addItem, rather than trying to reset Steps at the right moment. Any code that still reads Step needs a look so it decides from the configured values instead.

The test should follow the real flow. It connects and loads the banks, then applies VALUES_CHANGED on the connection properties with a new Switch Delimiter and NativePower set to false, which forces a relink. It then waits, because pairing is asynchronous, until the single child entity is a CPLLCSDKPairedListRelays.